Nky.exe can only ever start on the payroll menu (frmNkyMenu). Some screens of the subsystem, such as データ移行設定 (frmNkyDataIkoSelect), have no menu button, and the surrounding system needs to open them directly by name, e.g. `Nky.exe --form frmNkyDataIkoSelect [JimushoID UserID KomonsakiID]`. The program must also keep running when the first screen hands over to another screen that takes its place. Today it exits at that point. Finally, the user context always gets group "0" no matter which group the user's row holds, so users of other groups are treated wrongly.

Today Main sets the working folder and creates the user context from the three arguments, falling back to appSettings when they are missing. It then calls OpenMenu and hands the menu to Application.Run. OpenMenu makes a copy of the context for CreateKomonsaki and loads the screen assembly. It then creates "frmNkyMenu" through the FormController, sets UserContext and MenuIn, and opens it. CreateUserContext checks that the office and the user exist and picks the client's latest year. It then sets ctx.User.GroupKbn to the literal "0", even though M_FwkUserInfo has a group for that user.

For opening a screen by name, I'll turn OpenMenu's body into OpenForm(ctx, formName), which returns a FormBase. The copied-context CreateKomonsaki step and the assembly load stay the same. MenuIn is set only when the created form is a MenuBase, because it means nothing to other screens. OpenMenu stays as a one-line wrapper that casts to MenuBase, so existing callers keep working.

On the command line, "--form FormName" goes first. I only treat it as the flag when args(0) is "--form" and a second argument exists. In that case I drop the first two arguments, and the remaining ones pass through the same Arg lookup as before, so the appSettings fallback still applies to office, user and client. Without the flag, the name defaults to "frmNkyMenu" and the program behaves as it does now. The existing check that the screen closed itself on Load, or is not visible, now applies to whichever screen opened, and the comment should say so.

The harder part is the program's lifetime. Application.Run(form) ends the message loop when that one form closes. A screen that replaces the first one through FormController.OpenReplace disposes it, so the process would exit while the new screen is on display. I could run a loop until the FormController holds no forms, but an ApplicationContext subclass keeps the normal behaviour and changes only the replace case. Its OnMainFormClosed looks at FormController.Instance.RootNode. If the root's form is not the one that closed and is not disposed, that form becomes MainForm. Otherwise it calls the base method, which ends the program. This only works if the FormController really makes the replacement the root. Today the replacement is probably registered as a child of the node that is closing. So in the FormController's replace path I'll clear m_root when the current node is the root, before Register, so the new screen becomes the first rather than a child that closes with it.

For the group, I'll select GroupKbn in the same query that already checks that the user exists, keep the rows, and set GroupKbn from users(0)("GroupKbn") through NStr. I still need to check how NStr handles a NULL GroupKbn. Separately, because データ移行設定 writes CSV files to its own folder, --setup should also create that folder (from DataIkoIni's out-directory path) next to ePAPFolder.

The tests should cover three things. First, OpenForm(ctx, "frmNkyDataIkoSelect") returns that type, visible, with the same context and as RootNode.Form. Second, a user inserted with GroupKbn "1" gets "1" in the context. Third, in the FormController tests, OpenReplace on the first screen disposes it and leaves the replacement visible, sharing its context and registered as the root.